When a WMI query for the .NET JIT performance counters fails, GetData only writes the exception to standard error and returns an empty array. Callers cannot tell that from "no instances". Failures should reach the caller as exceptions, consistently across the WMI wrapper classes.

Right now GetData for PerfRawData_NETFramework_NETCLRJit catches every exception and prints it to Console.Error. It then falls through to return an empty array. So a failure inside PopulateMembers looks the same as a machine that reports no JIT counter instances. That includes an InvalidCastException from unboxing a uint or ulong field. Bad connections, credentials or queries look the same too. I want to keep the logging and add a bare throw after it, so the original stack trace survives. Once I do that, the trailing empty-array return can no longer be reached and goes away. Wrapping the failure in a custom exception or returning null would also surface it. But a bare rethrow is the smallest change, and it matches what I'm doing in the sibling WMI classes.

The PopulateMembers summary currently says GetData returns an empty array on a cast mismatch. It needs to say GetData logs and rethrows. Callers that relied on getting an empty array still need a look, since they will now see exceptions. A test should force a failing query, or a mismatched boxed type, and assert that the exception propagates instead of an empty result. Success behaviour itself stays the same.